In the delinquency setup screen, selecting a node refreshes the duration and the next, reverse-payment and decrement formulas, but not the credit point. The actions tied to the selected milestones are also not loaded into the screen's component lists. Both should be refreshed on selection so the screen matches the chosen node.

The method that refreshes the selection accumulates results from OnSelectDuration, OnSelectNextFormula, OnSelectReversePaymentFormula and OnSelectDecrementFormula. The credit point is never refreshed there, so I add OnSelectCreditPoint to that chain, right after the duration. Nothing currently fills a collection with the actions for a set of milestones. I need this for more than one collection type, so I write one generic private helper constrained to IComponentCollection. It finds the collection in CompList by its ID and casts it with "as" to the wanted type. I would rather do that than repeat the clear, filter and load steps for each list.

Edge cases: if the ID is not registered or the cast fails, the helper returns an OBJECTISNULL result at Info severity rather than throwing. It always clears the collection first. It only sets the "Milestone" filter and loads when the clear succeeded and the key list is not empty, so an empty selection leaves the list empty. The localized message key "SetActionsInComplistUnabletoLoadComponentObj" probably has to be added to the string resources, and that still needs a look. Tests should cover three cases: an empty key list gives a cleared, unloaded collection; a missing ID gives the Info result; a non-empty list loads only the actions of those milestones.